The exam timetable generation code in this page is hard to read and maintain because it is padded with leftover variables, repeated string conversions and date round-trips that do nothing useful. Several values are computed and never read, and some dates are formatted to text and parsed straight back into the same date. I'd like this part of the page tidied so the date handling is easy to follow. Generated timetables, the database queries issued and the date ranges passed to the per-day procedures must stay exactly as they are now.

Start with the date validation block near the top. It copies `txtexamstartdate.Text` into `sdate`, calls `ToString()` on it again into `mailsplit`, and only then splits on '-'. The finish date gets the same treatment. Those intermediate strings are identical to the textbox text, so splitting the text directly gives the same `dsplit` and `dsplit1`. The `Convert.ToDateTime` calls that rebuild month/day/year from them are left exactly as they are.

The timetable-building method has more dead weight. `loop123` and `loop12` are declared at the top, and `loop123` is only assigned later from `dayquery.ToString("dd")`. `dt` and `dt1` are created as `new DateTime()` and then overwritten at once, so they can simply be initialised from `fdate` and `tdate`. `date1` and `date2` come from the "dd" format, which never contains '/', so splitting them on '/' and taking element zero just returns the same string. `fromday1` and `todday1` can take them directly. The `todday11`/`end`/`ts`/`ts1`/`dayss`/`dayss1` chain works out a day count that nothing appears to use. Before deleting it I still need to confirm no later code in the method reads `dayss1`, `end` or `ts`. I keep `start`, `rowDate`, `dy1`, `month1` and `date11`, because they may be used further down and removing them is not part of this tidy-up.

Inside the per-day loop the clutter is worse. `dayquery` is `Convert.ToDateTime(dt)` on something that is already a `DateTime`, so it can be `dt` itself. `loop1234` and `loop1` are formatted and never consumed. `loop1234` passes through `GetCorrespondingKey`, so I should glance at that helper to make sure it only looks up a key and has no side effects. After the header and loading checks, `ffd`, `loop123`, `dayquery2` and `qqd` are assigned and dropped. `dt3` is built by formatting `dt` as "MM/dd/yyy" and parsing it back with "MM/dd/yyyy", and `tdate22` is a second parse that is never read. `dt21` is just `dt.AddDays(1)`. Since `dt` comes from a date-only `ParseExact` and only ever has whole days added, the round-trip gives back the same date. So `spclass` and `sp` can take `dt` and `dt.AddDays(1)` formatted as before, and the argument strings stay identical.

There are two smaller cleanups. In the consecutive-date check, `NewRow()` creates a detached row that is immediately replaced by `Rows[i]`. Dropping it removes a wasted allocation and does not touch the table. `ddlcheck` is initialised to a throwaway `new DataSet()` and `Loadingduty` is declared on one line, and both are then assigned on the next, so merging those changes no behaviour.

I am deliberately not reworking the "MM/dd/yyy" formatting used in the SQL strings, or the culture-dependent parsing. Changing those would change the text sent to the database, and this task is meant to keep behaviour identical. The same goes for the query construction: the `get` statement and its `EscapeSqlValue` calls stay as they are.

To check the change, I would generate a timetable over a range of several days, including one that crosses a month boundary. The first thing to pin down is that the holiday query text is unchanged. Next, `sp` or `spclass` should be called once per day with the same start and next-day strings as before. Last, the spread output should match what the page produces today.